A trigger zone that is restored with an empty options array fails. The code still reads the zone's option entry at index 2 even when there are no entries, so loading throws instead of keeping the current settings. Restoring from empty options should work without errors.

Right now the else branch guards the BoxCollider center and size behind a check that options has at least one entry. It then reads Options from options[(int)Option.Options] with no guard at all. An empty array therefore throws an index-out-of-range there. The comment even says collider values are read only when there are options, yet the TriggerZoneOption read sits outside that check. The event loop starts at (int)Option.Events and runs while i < options.Length, so it is already harmless for short arrays.

The fix is to move the Options read inside the existing length check, next to the collider reads, and reword the comment to match. I could guard each index against its own length instead. But the existing check already treats these values as one group, and an array with one or two entries still reads index 1 or 2 and would fail the same way. I leave that case as it is. A test should load with an empty array and expect no exception, with Options and the collider unchanged. A second test should load a full array and confirm all values and events still apply.